The colour table control has several faults. Building it with no colour list crashes. Building it with fewer than three colours leaves it without a usable table, so it cannot be shown. Changing the column count does not resize the control. The selection highlight is drawn slightly off from the swatch it marks. Once the four user-colour slots are full, adding more colours does not keep the most recent ones. The table should fall back to its defaults, size itself to its layout, outline the right box, and drop the oldest user colour first.

The constructor reads colors.Length before checking for null, so a null list throws. A list shorter than three returns early without initialising anything, so mListColor probably stays unset and painting fails. I will treat null and short lists the same way: call InitMembers() to get the default table, then return. The later null check becomes redundant, but it does no harm. In the Columns setter, a change only stores mColumns and calls Invalidate(). Since the row count follows the column count, I will also set Size = TotalSize so the control takes the new table size.

SelectedOrigRect places the box at column * width + 1 and row * height + 1. GetRectangle offsets boxes by BorderWidth and Padding, so the highlight drifts whenever those values are not a single pixel. I will use the same BorderWidth + Padding.Left and Padding.Top terms and correct the worked example in the comment. A test should click a swatch, then click just left of its centre by half a box plus one pixel. That click should select the previous swatch, Colors[Columns + 2], which shows hit-testing and drawing agree.

In AddUserColor, once index reaches InitColorCount + 4, the code resets index to InitColorCount, removes that entry and inserts the new colour in its place. The newest colour therefore sits first and is the next one removed, while older ones survive. I will remove at InitColorCount and decrement index instead, so the new colour goes last and the oldest always goes first. A test should add six user colours and check that the first generated one is gone while the second and fifth remain.